The PDA driver's wavelength validation helpers store the result of a shared bandwidth check in a temporary local and then return it on the next line. This adds noise without meaning. The goal is simpler code that behaves exactly as before, matching similar tidy-ups elsewhere.

Both private wavelength helpers follow the same pattern. One checks a single value against a bandwidth and the device min and max. The other, ValidateWavelength with valueMin and valueMax, checks a range. Each calls into MethodUIProcedure, ValidateWavelengthBandwidth or ValidateWavelengthRangeBandwidth, passing the fixed 500m limit. Each stores the returned bool in an isValid local and returns it. The local is never inspected, so it only adds a line. I'll return the call's result directly. The arguments, the 500m limit and the out errorMessage assignment all stay as they are, and the existing comments about the fixed 500 limit remain valid.

The report helpers in another file get the same cleanup: GetReportData and GetReportDataForAuditTrail results are returned directly instead of through a reportData local. Nothing else has to change. Behaviour is identical, so existing tests should pass untouched. A test could pin down that a value outside min and max, or a bandwidth over the limit, still returns false with a non-empty errorMessage.